Find in the viewer misses lines. A forward search never reports a match on the file's last line, and a search from the end never reports a match on the first line. In a three-line file, a pattern matching both the first and last lines returns only one of them, depending on direction. Both directions should report every matching line, in the right order, with and without case matching. Saved search results should contain every hit. This behaviour, along with jumping to a hit and saving results, should be covered by tests so the gap does not come back.

The search builds a Regex from the user's text, using IgnoreCase unless case matching is on. It then walks the line index `lines`. The forward loop runs `for (i=0; i<lines.Count-1; i++)`, so it stops one short of the last index. Inside the loop, the body branches on `i<lines.Count-1`. That condition is always true under this bound, so the other branch never runs. That branch is probably the one that reads the final line up to the end of the file. The backward loop starts at `lines.Count-1` but runs while `i>0`, so index 0, the first line, is never tested. These are two off-by-one bounds, one at each end.

The fix is to make the bounds match what the body already expects: `i<lines.Count` going forward and `i>=0` going backward. I prefer this to special-casing the first or last line outside the loops. The body already has a branch for the last index, so widening the loop reaches it with no duplicated reading code. I still need to check that the last-line branch computes its length correctly when the file has no trailing newline. The test file "alpha\nbeta\ngamma" is built to exercise that case.

Edge cases include a one-line file, where the only line is both first and last. There, both the old forward loop and the old backward loop skipped it entirely. A file with a trailing newline may leave an empty last entry, which a pattern like "a$" should not match. Progress reporting depends on the loop count, so the progress bar should now reach the full line count of 3 for the small file rather than stopping short.

The tests drive the find dialog through reflection, the same way the existing form tests do. The helper opens the dialog from the menu and sets the text, direction and case options before clicking Find. The first test covers both directions and case matching. With "ALPHA|gam+a", a forward case-insensitive search must list line 1 then line 3, a search from the end must list them reversed, and a case-sensitive search must list only gamma. The Find menu item should be disabled while the dialog is open and enabled again once it closes. A second test double-clicks a hit in a 200-line numbered file and checks that line 123 is marked with ">>". It also checks that the window title no longer shows the view starting at line 1, meaning the view has moved to centre the hit.

Saving search results needs its own test. Choosing the save menu item before any search has run must neither prompt nor write a file. After a search for "a$", answering the save dialog with a path must write all three numbered hits separated by CRLF. The hit on the last line only appears if the forward bound is fixed.